The web service endpoints set an "Expires" header about one minute ahead so that clients do not cache the returned data. The date in that header is formatted with the server's current culture. On a server with a non-English regional setting, the day and month names come out localized, for example in German or French, and the header is no longer a valid HTTP date. Browsers and proxies may then ignore it or treat the response as already expired. The header should always use the standard English HTTP date format, whatever locale the server runs under.

Each service method adds an "Expires" header through WebOperationContext.Current.OutgoingResponse.Headers. The value is DateTime.Now.AddMinutes(1), converted with ToUniversalTime, then formatted with the custom pattern "ddd, dd MMM yyyy HH:mm:ss 'GMT'". The comment says the intent is that the client "will not cache the returned message". In this file it happens in five places: a count method, the method returning a LocationReport list ordered by DateTime_Actual, the InboundSMS lookup by smsID, and two methods returning lrsQuery.Count.

The problem is the overload of ToString that takes only a format string. It formats with the current thread culture. The "ddd" and "MMM" specifiers produce abbreviated day and month names from that culture, so on a non-English host the header carries localized names. The literal 'GMT' and the numeric parts also depend on the format string, but the name tokens are what break RFC 1123 parsing. The colon time separator probably gets substituted by some cultures too, since ":" in a custom format maps to the culture's TimeSeparator. The fix is to pass CultureInfo.InvariantCulture, whose day and month abbreviations are the English ones HTTP expects.

There were other options. I could switch to the "R" / "r" standard format, which is already RFC 1123 and culture-independent, or set the header through a typed DateTime property. Either would be cleaner, but both change the expression more than needed, and "r" expects a UTC value in a way that might read ambiguously next to the existing ToUniversalTime call. Adding the invariant culture argument is the smallest change. It keeps the pattern every reader already recognizes and leaves the output identical on English servers. I'll write System.Globalization.CultureInfo fully qualified rather than add a using directive, so each call stays self-contained and consistent across files.

The same line is copied across many service files: the location report queries, the SysLog lookup, the request-count methods, and the ones building finalReportList. Some of those use AddMinutes(1d), and some split the call across two lines. All of them need the same argument, or the bug survives in whichever endpoints are missed. I should search the whole project for the format string "ddd, dd MMM yyyy HH:mm:ss 'GMT'" rather than trust a file-by-file scan. I should also check for any other header or log formatting that relies on the current culture in the same way.

Edge cases are limited. The value is already converted to UTC before formatting, and the invariant culture uses the Gregorian calendar, so cultures with non-Gregorian default calendars also stop affecting the year. Nothing else in these methods changes. Return values, query ordering and the one-minute offset stay as they are.

A test should set Thread.CurrentThread.CurrentCulture to something like de-DE or fr-FR, then produce the header value. It should check that the value parses with DateTime.ParseExact under the invariant culture and the "r" pattern, and that it contains English abbreviations such as "Mon" and "Jan". Because the header goes through WebOperationContext, the easiest thing to pin down is probably the formatting expression itself, ideally at the point where it is shared.